The dashboard chart rendering and the product CSV export carry redundant explicit casts: the chart's Width and Height strings are boxed to object, and the exported product sequences are cast to IEnumerable. These add noise and obscure intent. The code should read cleanly, and behaviour must stay identical.

In the dashboard chart component, the ApexChart builder passes "100%" for Width and Height through AddComponentParameter with an explicit (object) cast. The Options and OnDataPointSelection arguments right beside them pass without casts, so a string should go through the same way. In the product export code, ProductVMs.Select(...) is cast to IEnumerable<ExportedProductVM> before GroupBy, or before assignment in the ungrouped branch. Select already yields that type, so the cast is a no-op. I'll drop all of these casts.

The risk is overload resolution. I need to confirm that AddComponentParameter still binds to the same overload with a bare string. I also need to confirm that groupedDatas, which the comment says is handed to GetCsvStream as a non-generic IEnumerable, still accepts both the grouped and flat results without a cast. A quick check is to see that both compile and to render the chart at full size. The CSV output should match byte for byte with grouping both on and off.